The part-program queue loses track of which item is running. Moving the running item leaves the pointer on whatever now sits in its old slot. Removing an item ahead of it shifts the pointer onto the wrong entry. When the last item finishes, the queue reloads it instead of stopping. A move with a bad target index, or for a process with no queue yet, can throw or corrupt state instead of being rejected. File info reports last access time as the modification date, and keeps the file open. NC read errors are ignored and processing carries on. Queue bookkeeping should stay correct and errors should surface.

In this adapter, LocalPartProgramFileInfo opens a StreamReader that is never disposed, so the part-program file stays locked until the finalizer runs. It also fills LastModDate from LastAccessTime, which changes whenever the file is read, including by this method. I'll declare the reader with a using declaration and switch to LastWriteTime, which is what "last modified" should mean.

Two NC calls have their results ignored. In the active-program path, the result of PROC_RSelectedProcess is overwritten by FILES_WSetActiveProgram without ever being checked, so a failure to read the selected process still goes on to activate a program, with processId left at 1. In UpdateQueue, a failed FILES_RQueueData is followed by a loop over whatever the list holds. In both places I want an early return of the error.

The queue logic in UpdateQueue has a subtler bug. When LoadNextProgram fires, it advances QueueRunningIndexes only if a next element exists, then loads the item at the running index regardless. At the end of the queue the index doesn't move, so the item that just finished is loaded again. Adding an else that continues to the next process gives "nothing more to run" for a finished queue.

MoveQueueItems reads QueueRunningIndexes[processId] before checking that the process has a queue, so an unknown process throws KeyNotFoundException instead of returning INCORRECT_PARAMETERS_ERROR. It also shifts the running index before validating anything, so a rejected call can still change state. newIndex is never bounds-checked, and Insert with an out-of-range index throws. I'll move all validation to the top: an unknown process, a missing item, and newIndex below zero or at or beyond Count all return INCORRECT_PARAMETERS_ERROR before anything changes. If the process has a queue but no running-index entry yet, I'll add one at 0 so the lookup is safe. The existing adjustments for items crossing the running position stay. The case where the moved item is the running item itself is missing. Neither adjustment fires then, because itemId is neither less than nor greater than the index, so the pointer stays behind. I'll save runningIdx first and, if itemId equals it, set the running index to newIndex.

RemoveFromQueue removes the item but never touches the running index. If the removed entry sits before the running one, everything shifts down and the index then points one past the running program. I'll record the item's position with IndexOf before removing it, and decrement the index when that position is below it, guarded by ContainsKey.

The other adapter with the same methods has the same reader leak, timestamp choice, unchecked calls and queue code, and probably needs identical treatment so the two behave the same. The tests should cover several cases. After the last queue item finishes and LoadNextProgram is raised again, nothing is reloaded and the active path stays null. MoveQueueItems rejects an item id that doesn't exist and a newIndex equal to the count, and the queue is unchanged afterwards. Moving the running item to the front keeps it as the running entry under a paused status. Removing an item ahead of the running one leaves the status pointing at the correct remaining program.